QualityWidget decides which quality level to apply by checking the selected button with the Boo runtime's generic equality helper. This needs a runtime library that should not be required for a plain reference check, and it obscures intent. The quality selection should use ordinary C# comparisons and behave exactly as it does now.

Right now UpdateQuality reads _btnGroup.selectedButton and compares it against btnLow, btnMed and btnHigh through RuntimeServices.EqualityOperator. Depending on the match it calls gamePrefs.SetQuality with QUALITY_LOW, QUALITY_MED or QUALITY_HIGH. That generic operator does dynamic dispatch. The only reason the Boo.Lang.Runtime import exists is to support these three calls, so once they are replaced the import can go. Boo.Lang itself still stays, since something else in the class probably uses it.

I'll use the == operator directly, because every operand is a ButtonSelect. ButtonSelect is probably a MonoBehaviour, so == goes through UnityEngine.Object's overload, which also handles destroyed objects, and that is what I want. A null selectedButton still matches none of the buttons, as long as the buttons themselves aren't null. A test should check that selecting each button sets the matching quality level and that having no selection sets nothing.